The client handles incoming server messages badly in two ways. Chat and friend-list text shows up with trailing null characters from the receive buffer. When the server closes the connection, the client does not shut down cleanly and keeps spinning on the dead socket. Messages should carry only the received bytes, and a server disconnect should close the client's socket.

Right now the receive callback calls EndReceive to get the count of bytes read. It then ignores that count and hands the whole fixed _receiveMessage buffer to decodContendBtyes. So the body that CommandManage decodes as UTF8 keeps the trailing zero bytes, which an Array.Clear after each message only later removes. A count of zero, meaning the server closed its end, goes through the same path, so the client probably keeps re-arming receives and spinning. I will return early when count is zero and close _clientSocket. Otherwise I will pass only the first count bytes, using Take(count).ToArray().

I leave decodHeadBtyes reading the full buffer, since it only needs the header. The tests should drop their workaround of keeping server sockets alive. They should assert exact chat and friends text with no null stripping. They should close the server side and check that a later SendServerMessage prints 发送失败.